When one scheduled FTP download cannot list its remote folder, for example because the password is wrong and the server answers 530, the whole run stops. Later due jobs never run. Separately, a download whose file pattern is just "*" fetches nothing. A listing failure should be logged against that job only, and "*" should fetch every file.

Today the download routine calls GetListOfFilesFromFtpFolder with no handler around it, and the comment there admits it. An exception from listing escapes RunDownloadProcesses and ends the loop, so the jobs after it are skipped. I'll wrap only the listing call and log "Error listing [url]:" plus the exception message through LogError with the job's ftpAccessId, then exit the sub as the other early-outs do. That way RunDownloadProcesses still advances that job's NextRun and moves on. I'm not wrapping the whole loop, because the log entry belongs to the job that failed, and per-file download errors are already handled separately. The message should carry the 530, since it comes from ex.Message.

For the pattern, when a mask has both prefix and suffix, matches is set from both. Otherwise matches only becomes true if one of them is non-empty. "*" has neither, so nothing matches. Defaulting matches to True in that branch fixes it. Tests should cover two things. First, a bad-password job followed by a good one: one error, the file left on the server, the good file fetched, and both NextRuns moved about a day ahead. Second, "*" downloads every file.